The ticket management page no longer builds. Its async handlers (status cards, group tabs, filter reset, view switches, sub-ticket actions) and the grid cell formatting still call page methods by one-letter names such as a, d, G, M, C, b, h and D. The other parts of the page now give those methods descriptive names, so the two sides disagree. The import that should make the string table's dvb reachable is also written in a form that can't do that. Bring this part in line so the page compiles and does exactly what it did before.

This part of TicketManagementPage is the hand-written async state machines and event handlers. They set up page state and then call into the rest of the page. The status card and group tab handlers set _statusGroup.SelectedIndex, call a(index) to update the group selection, reset _page to 1, and await G() to reload. The category view shows _categoryGrid, awaits d(), and then calls M() to size the list. The sub-ticket actions store _referenceSelectedSub on vfm.ven first and then await C(...), b(...) or h(). Cell formatting runs D(text) on every non-null value except the one that equals dvb.Yc().

The cause is that the other partial files now use descriptive names. ApplyHandlingSummary, CreateSecondaryButton, CreateToolbarButton, ShowAttachmentsAsync, TranslateCode, ReceiveOrWithdrawAsync, SetGroupSelection and LoadTicketsAsync are already in use there. The single letters also meant different things in different places. d was both a parameterless loader and a static button factory taking a string. A was both the handling-summary applier and the attachment viewer. a was the group selector. That overloading is a good reason not to just keep the letters in this file. So I'll rename every call site here to the same names the other parts use: SetGroupSelection, LoadTicketsAsync, SizeListView, LoadDataAsync, ReceiveOrWithdrawAsync, UpdateStatusAsync, OpenSelectedSubTicketAsync and TranslateCode. I won't add aliases or forwarding shims under the old names.

The import needs fixing too. Elsewhere the string table is reached as baa.dvb, so baa is a type and dvb is a member or nested type of it. A namespace-style using of baa can't put dvb in scope, but a static using can. Switching to that keeps the bare dvb.X calls in this file working without qualifying each one.

There are a few edge cases. LoadDataAsync in the new list part takes a Func<Task>? argument with no default, while the category view calls it with no arguments. I still need to check that a parameterless overload exists, or that the call resolves some other way, so the category grid keeps loading the same data. The order inside each handler must not move. _referenceSelectedSub is assigned before the action starts, because the action's synchronous part reads it. _page is reset before the reload. In the category view, SizeListView still runs only after the awaited load returns, so a throw skips it. The status cards map index 4 to 1 for both SelectedIndex and SetGroupSelection, while group tabs pass the index through unchanged. The renames don't touch any of that.

Other work has to follow from this. Every remaining reference to the old letters in the other parts has to go to the new names, or the build will still fail somewhere I haven't looked. The ResetFiltersAsync in the list part repeats the reset sequence from the state machine here: keyword, filters, sort, dates, group selection, page, reload. I should check the two still match so they don't drift. vfm.ven is presumably typed as this page, because its _referenceSelectedSub is set directly, so its action methods should resolve under the new names.

A test should first confirm that the page compiles. It should then check these behaviours. Clicking status card 4 selects group 1 and reloads from page 1. A group tab index is applied as is. The filter reset returns every filter to index 0, unchecks both dates and reloads page 1. The category view shows the grid before loading and sizes the list only after a successful load. Each sub-ticket action sees the clicked sub in _referenceSelectedSub. Cell formatting translates status text but leaves the special value mapped to dvb.Ww().